When a broker group is chosen, the loop that fills the connection combo box uses names like list, list2 and item2. These make it hard to tell which list holds session keys and which holds display names. The goal is clearer naming with behaviour left exactly as it is.

The block takes the group from item.Tag and reads two parallel lists, dict_BrokerSessionKey[group] and dict_BrokerSessionName[group]. For each index it builds a ComboBoxItem with the key as Tag and the name as Content, then adds it to combobox_connect. If the name equals ConnectType2, it records that position as selected_index. The trouble is the names. "list" and "list2" say nothing about what each list holds. "item2" is easy to mix up with the outer "item" whose Tag supplies the group. Renaming them to sessionKeys, sessionNames and sessionItem makes the pairing obvious and lowers the chance of swapping Tag and Content later.

This is a pure rename. The loop bound stays sessionKeys.Count, the indexing is the same, and the selection comparison is the same. Behaviour should not change at all, including the existing assumption that the two lists have equal length. A check only needs to confirm that the combo box still gets the same items and the same selected index for a given group.